Activity fields such as "Aktivita realizátora" and "Aktivita osoby" are described to the client with a generic numeric base type, unlike the other small-integer fields in the admin server. They should share that convention so the client handles these short flag values consistently.

Three list field descriptions here use GFieldBaseTypeEnum.Number: two captioned with resource 33000170 ("Aktivita realizátora") and one with 33000183 ("Aktivita osoby"). Elsewhere in the admin server, field descriptions are being moved onto one set of base types. Int16-like flags that used Sab_acc, Column, Int16, DbTypeInt16 or DT_NUMERIC move to Short, strings move to String, and dates move to Date. These activity flags are probably small integers, so Number is the odd one out, and the client likely picks its editor or formatting from the base type. The fix is to set these three to Short and leave caption, field_is_pk and field_mandatory as they are.

I am not adding a mapping from Number to Short in the client, because the point is a single vocabulary across all the servers. I still need to check whether other files keep Number for fields that really are wider numbers. It is also worth checking how the client renders Short, and whether the stored values fit in Int16. A test should assert that these three fields report Short.